Record classes such as TaskAssociation take their parent list and bind their table through types named LimitedRiskRecord and AppointmentCollection. These names say nothing about what the types do, and that makes the record layer hard to read and maintain. The constructor and the table binding should use clearly named types, with runtime behaviour unchanged.

Today the TaskAssociation constructor takes a DataRowView plus a LimitedRiskRecord and passes both to the ScheduleRecordBase constructor. When a ProjectDataSet is present in the dataset's extended properties, the table binding casts the context's TaskAssociations() table to AppointmentCollection before calling SetDatabaseTable. Neither name fits its role. One is really a list of records backed by a data view. The other is the table a record reads from and writes to. Sibling records such as ActionRecord, FileItemRecord, Calendar2, ContactHistory, Metric2 and ResourcePool are being moved to DataViewRecordList and IRecordTable, so TaskAssociation has to follow. Otherwise it will no longer match the base constructor or the SetDatabaseTable signature.

This is a rename only. I switch the constructor parameter to DataViewRecordList and the cast to IRecordTable. The Guid-assignment logic and the null check on db stay as they are. The doc comment still says LimitedRiskRecord and probably needs updating too. Callers that construct TaskAssociation also need a look. A test should check two things: constructing from a row with an empty AssociationId still yields a fresh non-empty Guid, and binding to a dataset that carries the project database still sets the table.